The collision shape code is hard to read and hard to review. Locals carry names like num, num2 and array, and unexplained float literals stand in for the rect radius factor and the degree-to-radian conversion. Anyone working on bounding rects, point containment or evade vectors has to work out what each variable means before they can judge whether the maths is right. The code should read clearly, with meaningful names and named constants, while every result stays exactly as it is now. That includes radius, bounding rect, containment test and evade accumulation.

Right now the Radius getter returns 0.70710677f times the larger of size.x and size.y for RECT shapes, and size.x for circles. The bounding rect calculation builds four corners from half the size. It rotates each one using sin and cos of 0.017453292f times rotation, then grows an axis-aligned rect around the results. The point containment check for circles finds an offset on x and a second offset on either z or y, depending on CollisionResolver.WP. It then compares the squared length with size.x squared. CalculateEvadeVector asks the other shape for an evade vector and adds it to evadeVector unless the callback rejects it. All of this works. The trouble is that it reads as num, num2, num3, num4, array and vector, so a reviewer has to rebuild the meaning by hand.

I plan a pure readability pass with no change in behaviour. In the bounding rect code, the two trig values become sin and cos, the array becomes corners, and the rotated coordinates become x and y. In containment, the offsets become dx and dy. In the evade method, the local becomes evade. For the literals, 0.017453292f is just Unity's Mathf.Deg2Rad, so I use that rather than inventing something. The rect radius factor is half of root two, the distance from a square's centre to its corner per unit of side. It gets a named constant on CollisionShape.

I could also fold the if/else branches into Rect.MinMaxRect or pull the corner rotation into a helper. Either might read better, but it would change the order of floating-point operations and how the rect gets seeded. I don't want any risk of moving a bounding rect by a rounding step. The quadtree sorts shapes into children by intersecting against these rects, and a shape sitting right on a split line could land differently. So I keep the structure and the order of arithmetic exactly as they are, and only change names.

The main constraint is numerical equivalence. The new half-root-two constant has to hold exactly 0.70710677f, not a recomputed Mathf.Sqrt(2) * 0.5f, which might differ in the last bit. Deg2Rad should be the same float as the literal, but I'll confirm that once. The XZ branch in containment, which reads pos.z against center.y, has to stay intact, as does the freezeBoundingRect guard. That guard skips the recompute only when the flag is set and the rect is non-empty. Renaming x and y inside the loop must not shadow anything else in that scope.

The same cleanup is happening in the neighbouring navigation code, so the style stays consistent across files. CollisionTester's circle-circle, SAT and circle-rect routines get names like dx, dy, distanceSq, min0/max0 and projection. ShapeQuadTree's leaf condition moves from the literals 8 and 16 to named limits, and its child lists get names that match their rects. Those constants need the same values so splitting doesn't change. Nothing in this file's public surface changes, so callers need no updates.

For tests, I want the outputs pinned before and after. A rotated RECT at a few angles such as 0, 30, 45 and 90 degrees should give identical BoundingRect values. Radius should match for a non-square rect and for a circle. Circle containment should return the same answer for points just inside and just outside on both work planes. CalculateEvadeVector should still accumulate when there is no callback and when OnEvade returns true. It should skip accumulation when OnEvade returns false, and collisionFlag should be set in every case. Exact float equality is the right assertion here, since the goal is bit-for-bit behaviour.